In GpioForm, the localized text fields (the _sz strings for labels, combo boxes, group boxes and radio buttons) are declared in one partial-class file, while a different part of the class fills them and uses them. A reader has to jump between files to see what each field is and where it is set. The declarations should sit beside the code that fills and reads them.

Right now this partial of GpioForm opens with the whole block of private _sz string fields: _szlblGpioType, _szcmbScene, _szcmbMix, _szInputChn, _szgbTriggerType, _szrdoLevelLow and the rest, grouped under comments like Preset, Mix, Volume and Param. Below them, this file has the method that fills the text fields with localized strings, which both constructors call. The other partial's own doc comment says it caches localized strings in the _sz fields before its regions use them. So the strings are set and read away from where they are declared.

I am moving the same declarations, names and grouping comments unchanged, to the top of the other GpioForm partial, and deleting them here. Because the two are partials of one class, the fields stay private members of GpioForm. Nothing that reads or writes them needs to change. I am not renaming or retyping any field, and no behaviour changes. The only thing to check is that each field is declared exactly once, so the build has no duplicate members, and that nothing else in the project declares these names.